The code that builds switching-element tables for components reached through electric-label connectors is hard to read and maintain. Nearly every shared type and member it relies on has a meaningless name, such as the translation table, the connector domain, font settings, scale factors, the template path and reader, the number format and the designation reference. It also depends on an alias into another namespace. Other table builders are being given readable names across the project, and this one needs to match and keep compiling. The generated tables must come out exactly as they do now.

This routine walks the components and looks for connectors whose domain is the electric-label one. For each hit it creates a table component with a text box of type SwitchingElementsTable, sets the font size from textHeight, and links it to the connector's ID. In a second pass it collects rows for each table, sorts them and loads contact-image.xml from the template folder. It then writes an XML description with "table-text" and "conn-descr" styles and injects exp-scale-x, exp-scale-y, line-space and cell-space into the table tag. The scale is the absolute graphics scale times font size over 8. A separate helper, _f2fa3_, resolves a description and follows the designation reference through objectsById when the component has none of its own.

The behaviour is fine. The trouble is the names. The routine reaches into SharedResources, FTObject, FTConst and the switching-table type through identifiers like _c197_, _c2e5_, _f32e5_, _f241_, _f247_, _f3351_ and _f138_. None of them tell a reader what they hold. The other table builders are being moved onto readable names for the same shared types: TranslationTable, RedBrush, ObjType, source_id, reference_id and connlink. This file has to follow, or it stops compiling once the shared definitions are renamed.

So I rename at each use site and do nothing else. The translation parameter type becomes SharedResources.TranslationTable in both _f2f9c_ and _f2fa3_. The label domain becomes FTObject.Domain.ElectricLabel. The font name, template path, template reader and number format become FontName, TemplatePath, ReadTemplateLines and NumberFormat. On the table object, font size, style and colour become font_size, font_style and fore_color, and the type itself becomes FTCircuit.SwitchingElementsTable. The graphics scales become scale_x and scale_y, the text box ID array becomes attributeIds, the changeover marker becomes FTConst.ChangeoverState, and the designation reference becomes designation_id. The grid colour member _f244_ is not part of this rename set, so it stays as it is. I could add local wrappers or aliases so the old names still resolve, but that leaves two names for every concept. A straight rename is cheaper to read.

The file also carries an alias that maps SharedResources to FTIdent.SharedResources. Another builder is dropping its using FTIdent as well, so SharedResources is probably meant to resolve from within FTLib now. I remove the alias. I still need to check that the unqualified name binds to the intended class and not to some other SharedResources in scope.

The risky spots are anything that depends on member names at run time. If any of these fields are written or read through reflection, XML serialization or project-file persistence keyed on the field name, a rename would quietly change the saved format. I need to look at how the switching-table, graphics-scale and text-box attributes are persisted before trusting that the rename is purely cosmetic. The string literals stay untouched: the "zzz\t" changeover row, the style attribute names, "contact-image.xml" and the exp-scale format. The generated XML should therefore stay byte-identical.

A test should build a circuit where a connector is an electric label and run generation. It should compare the emitted table XML, including the font, colour, style and the exp-scale values derived from font_size / 8.0, against output captured before the rename. It should run under a culture with a comma decimal separator so the fixed number format is exercised. It should also cover the changeover row, where the table is hidden when the count is below 1, and a description lookup that follows designation_id to a referenced component. Beyond that, the whole solution must compile, because every other user of the renamed members needs the same update.